PIDResponse exists twice: an older copy in the WelmeBex.OBD2 namespace and a newer one in WelmeBex.OBD2.Parameters.Responses. The older copy stores metric and English values separately, so they can drift apart. Its Value and UnitName stay empty until the display system is switched away from the default, and its single-value constructor leaves both values at zero. I want one PIDResponse that keeps a single metric value, works out the English value from the PID's converter, and keeps calibration working the same way. Responses from PIDs without a converter must not crash.

Right now this file declares its own PIDResponse in WelmeBex.OBD2, deriving from GenericPIDResponse. It keeps ValueMetric and ValueEnglish as two independent stored numbers, plus a displayUnitSystem field and a cached displayUnitName. Value and UnitName are filled in by the UnitSystem setter, and CalibrateValue also sets Value. That setter returns early when the new system equals the current one, so setting the default system first never fills Value. A value that no switch case matches is stored without touching Value or UnitName at all. The three-argument constructor leaves both ValueMetric and ValueEnglish at 0. CalibrateValue rescales whichever system is displayed and derives the other through pid.GetInUnit ratios. The same file also holds ExternalPIDResponse and TroubleCodePIDResponse.

Meanwhile, a PIDResponse in WelmeBex.OBD2.Parameters.Responses already computes Value from the unit system and derives ValueEnglish from ValueMetric through PID.Converter. Two classes with one name and two models of the data is the real problem. The fix is to fold this file into that one, making both parts partial in the Responses namespace. Metric becomes the single stored quantity and English is always derived, so the two values can no longer disagree.

I could keep both stored values and simply fix the setter's early return. That would preserve the drift risk and the dependence on GetInUnit. Deriving English from the converter's ToEnglishScaleFactor and EnglishOffset matches what the other part already does. So this file's remaining job is construction and calibration. The three-argument constructor sets ValueMetric to the numeric value, which the new Numeric helper in BaseConverter relies on. The five-argument one keeps its signature, sets ValueMetric from metricValue, and no longer uses englishValue. CalibrateValue asks this.UnitSystem (the other part's property, which I should confirm exposes a getter) whether the display is English. If it is not English, it rescales ValueMetric directly. If it is, it computes the calibrated English value and maps it back with (english − EnglishOffset) / ToEnglishScaleFactor. The documented example of scale 2, offset 1 and metric 10 giving a new metric value of 21 stays true.

The edge cases cluster around the converter. With PID.Converter null, calibration treats English as metric. I also need the other part's ValueEnglish to fall back to ValueMetric, and UnitName to fall back to an empty string, instead of dereferencing null. A zero English scale factor still divides to Infinity or NaN, so I keep that comment. Value should flip its test to "English, else metric", so an unexpected enum value shows metric rather than English.

Other pieces have to move too. ExternalPIDResponse and TroubleCodePIDResponse need a home now that they leave this file, probably in their own files under the new namespace. ExternalPIDResponse's reliance on the setter to fill Value, and its ValueDescription, need a look. PIDConverter likewise exists in two namespaces and becomes partial. It gains the owner PID, the scale and offset derived from the owner's unit group, unit names, and a length check that accepts variable-length payloads. BaseConverter.Convert should set the result's UnitSystem after decoding. Callers of the removed GetInUnit path and the old namespace probably need updating.

Tests should pin down several things. A three-argument response shows its value immediately under the default system. ValueEnglish equals the metric value times the scale plus the offset. With no converter, both values match and UnitName is empty. Calibration in metric turns 10 into 21 for scale 2 and offset 1. Calibration in English, read back as ValueEnglish, equals scale times the previous English value plus offset.